The character-select box keeps the highlighted portrait's position in a field named `nou_desired`, which says nothing about its purpose. Cleanup work across the fighter code is replacing joke and throwaway names with descriptive ones. This field should get a clear name too, with no change in behaviour.

In `PlayerSelectBox`, the `nou_desired` field is written in `LateUpdate` when a portrait becomes highlighted. It stores `p.charSprite.transform.localPosition`, and `desiredImagePos` is set from it right away. Later, when the player confirms a selection, `desiredImagePos` is set from it again so the character image slides to the portrait's spot. The field means "the local position of the currently highlighted character image", so I am calling it `highlightedImagePos`. I am keeping it a field and not a local because the confirm branch runs on a later frame than the highlight branch and needs the value that was stored earlier.

The field looks private to this class, so probably only these three uses change, but a quick project search for the old name is worth doing. Nothing behaves differently. A check only needs to confirm that the image still moves to the highlighted portrait on highlight and again on selection.